The local variable that holds the mandatory-wage wording in the wage summary is called BerKezdoText. That name suggests a "starting wage" and mixes Hungarian with English, so it misleads anyone reading the code. Give it a name that says what it holds, without changing the generated text.

When the code builds the summary list (felsorolas), it picks a label for the mandatory wage. It defaults to "minimálbér" and switches to "garantált bérminimum" only when jog.EgyszKotelezoenFizBer equals Allando.KotelezoenFizetendoBer.GarantalberminimumG, as the comment above says. That label goes into the "- kötelezően fizetendő bér" line. The variable BerKezdoText hints at a starting wage, which is not what it holds. I'll rename it to KotelezoBerSzoveg so it matches the line it fills and the Hungarian naming used around it, such as felsorolas and LedolgozottNapok.

This is a pure rename. The condition, both literals and the format string stay exactly as they are. The variable is local, so nothing outside this block should depend on it. A test should check that the output is identical for both branches: GarantalberminimumG gives "garantált bérminimum", and any other value gives "minimálbér".